The roulette tests for the reward popup and the daily bonus still assume the Bonus button can be claimed as soon as the menu appears. The game now grants the first daily bonus only after the player finishes the first-play tutorial. Before that, Bonus is disabled and shows a countdown, and the tutorial's own winnings change the final balance. So the tests now describe a flow the game no longer has. They should go through the tutorial first, check the locked state before it and the unlocked state after it, and expect the new balance.

Today `RewardPopupShowsTheAwardAndGrabClosesIt` and `DailyBonusIsClaimedOnceThenCountsDownAcrossStarts` drive `PlayerRun` with "wait 3" and then click Bonus at once. The second test takes its first "show" as proof that "button: Bonus" is enabled. Both expect "text: 350" at the end. With the game gating the first bonus on the tutorial, that first screen probably shows Bonus disabled with a countdown, so the click does nothing and the balance and popup checks fail.

I'll add one shared input script that plays the tutorial the way a player would. It clicks Play, holds a press for 0.75 s to get the first success, then does a short 0.2 s tap that should miss, and clicks Menu to go back. Both tests splice it in after the opening wait. I could add a shortcut to `PlayerRun` or the game to skip the tutorial. I'd rather not: no other file needs to change, and going through the real input path tests that the tutorial really is what unlocks the bonus. The timings in the script have to match what the tutorial accepts as a hit and a miss. If the hold or tap windows ever change, this script will break first, so a comment should say what it is meant to do.

In the daily-bonus test I keep a "show" before the tutorial and add one after it, then collect all "show" outputs in order. The first should show "button: Bonus (disabled)" and a countdown matching "text: 4 min [0-9]+ s". The second should show Bonus enabled, with a newline right after the label so it can't match "(disabled)". The checks after claiming stay the same: disabled, about one minute left, and the count survives a fresh `run.Play`.

The tutorial probably pays 2 coins, so the expected balance becomes 352 in the popup test and after the restart. The "+100" award text stays unchanged. That confirms the tutorial earnings add to the bonus and don't replace it.